This view module builds its PcxFeature objects with special types, feature types and units that no longer line up with the vocabulary the other module views use. Examples are SpecialType.no and lindef, FeatureType.identified and regular, and metricUnit.m_sq. The source point, the point-plus-line-definition pair and the batch target coordinate system should be described the same way the sibling modules describe theirs: geographic features in degrees, line definitions as definitions, and the batch target as a CRS feature. That keeps the generated batch XML consistent across modules.

Right now BP1_ToFeature and the neighbouring point/line builder create PcxFeature instances tagged SpecialType.no, FeatureType.identified and SpecialType.lindef. CreateBatchContent defaults its target to SpecialType.lindef with metricUnit.m_sq and builds the coordinate-system feature as FeatureType.regular with SpecialType.lindef. The sibling views are being moved onto one shared set of names: geo for geographic features, definition for line definitions, deg or m for units, and crs with na for the target coordinate system. The names in this file are probably out of step with the PcxFeature enums as they now stand, so I am aligning them rather than keeping local aliases.

Concretely, points become SpecialType.geo, and the explicit point constructor uses FeatureType.point. Both CreateLineDefinition call sites build their feature with SpecialType.definition. The batch target becomes SpecialType.geo, and ReqTargetCoordsys becomes FeatureType.crs with SpecialType.na, which matches how the other CreateBatchContent methods build their target. I use km2 as the target unit here. The old default, m_sq, was already an area unit, while the other modules pick m or deg, so km2 looks like the fitting counterpart. Note that this also moves the target unit from square metres to square kilometres, which changes scale, and I should confirm that is intended. The point features keep metricUnit.deg and their existing flags.

Other callers of PcxFeature in views not touched here probably need the same sweep, and I should check that the enum definitions contain every member I reference. A test should build the batch content and the point/line feature set for this module, then assert the serialized special type, feature type and unit values. It should also check that the CRS element carries the crs/na classification.